When barcode mapping fails for a return, the T1013 and RTU barcode strings keep whatever they held from the previous run, so a stale barcode from an earlier return can get encoded and printed. A failed mapping should instead leave that barcode empty, so nothing is encoded rather than wrong data.

Today the T1013 path sets the product code to "016H", builds a BarcodeData and assigns the first element of GetBarcodeData() to barcodeDataStrT1013. The catch is empty, so if the constructor or mapping throws, the field keeps its old value. The later check that its length is greater than 0 then passes, and the previous return's data is encoded again. The RTU path has the same problem, and it has a second way in: when GetBarcodeData() returns an empty list, the assignment is skipped, so barcodeDataStrRTU stays stale even with no exception.

For T1013 I set the field to string.Empty inside the catch. A successful assignment still replaces it, and a throw now leaves it empty. For RTU a catch alone would miss the empty-list case, so I clear the field at the top of the try block. Then a throw or a zero count both leave it empty. The product code is still restored after the try block in the T1013 path. I leave the double GetBarcodeData call alone for now. A test should run a return that maps fine, then one whose mapping fails or returns nothing, and check that no barcode is encoded for the second return.